In the "more games" cross-promo screen, the selected-game popup shows leftover pictures. If I open a game that has screenshots, close the popup, and then open a game that has none, the main image and the extra image slots from the first game are still visible under the second game's name. A game without images should show no image slots at all. The whole flow also needs test coverage: the finished-all-levels screen, the games grid, the popup, the store link, and the analytics events. Without it, regressions like this one keep slipping through.

The popup instance is reused between games. When it is filled in for a game, it walks the extra image slots by index. It sets up the ones that have a URL and deactivates the ones beyond the number of URLs. That walk probably only runs on the branch where the game has image URLs. When the URL array is empty, nothing touches the extra slots, so whatever the previous game left active stays active. The main `selectedImageFromWww` object is never switched on or off based on the URLs at all. It keeps its old state and its old sprite too.

The fix belongs in the popup's fill-in code, not in the screen that opens it. The popup owns those image objects. Any caller that reuses the instance would hit the same stale state. I'll add an else branch that deactivates every extra image when there are no URLs. After both branches I'll set the selected image's active state from whether `urls.Length` is non-zero. I could reset everything to inactive before every show instead, but the existing per-index deactivation already covers the non-empty case. Only the empty case and the main image need handling.

For the test, I'll add a case to the menu screen tests that runs the flow end to end against the services test server. I'll build an xpromo config with two games. "Trucks" has two image URL pairs pointing at a file on that server, and "Boats" has none. The prefab's popup gets three extra `ImageFromWWW` slots, so with two images the expected active pattern is true, true, false. I'll wire the `TryMoreGamesLORVARELModule` init with the prefabs, the test analytics, a delayed-init subsystem that yields the config, the event stream and a camera.

The test first drives the finished-all-levels screen. Clicking its close button should emit the home-clicked event. Clicking more-apps should emit a more-games-clicked event that carries that screen as its origin. Then it switches to the more-games screen from there. It checks that the listing-opened analytics event names "Finished All Levels" and that the grid has exactly two places. It also runs until every grid image has a sprite, which proves the images actually load from the promo server.

Opening Trucks should show its name and tagline and the expected extra-slot pattern. The selected image and the first two extras should eventually get sprites. Clicking download should open the store URL with a referrer whose value is `utm_source=` plus the product short name and `utm_campaign=xpromo_window`, escaped. The analytics should record Opened then ClickedInstall, in that order. Back should be handled by the screen and should hide the popup.

The last step reproduces the bug. It opens Boats in the same popup, right after Trucks. It asserts that the name updated and that neither any extra image nor the selected image is active. Opening Boats first would not catch the leak. It only shows up when a game with images came before. The test needs the Analytics and Data namespaces imported for the event types and URL helpers.